The private trigger field in the stem creation job is named `_TagTrigger`, with a capital letter after the underscore. That breaks the camelCase convention the class already follows for `_tagDataDmc`, `_tagDataProductionOrder` and the other node fields. The same inconsistency, along with a few misleading method and variable names, shows up in the sibling jobs. I want the private names to follow one convention and to say what the code actually does, so the job classes read alike and are easier to maintain. Behaviour should not change.

In StemCreationJob the constructor resolves the `bStemCreate` node into `_TagTrigger` through `OpcNodeCache.GetOrCreate`. `GetReadTagNames` yields that field, and `ValueChanged` compares the incoming tag's `ValueAsString` against it before `DataManager.TryCastGet<bool>` fills `trigger`. The data fields in the class already use the `_tag...` form, so the trigger field is the only outlier. Nothing is broken here. It is purely a naming problem.

Within this class the fix is to rename the field to `_tagTrigger` and update its three uses: the constructor assignment, the yield, and the comparison. The field is private readonly, so nothing outside the class can reference it, and the rename cannot leak. I am not introducing a shared base class or a helper for trigger handling, even though the jobs repeat the same pattern. That would be a refactor with behavioural risk, not a cleanup. The sibling jobs get the same field rename for consistency. Both FinalAssemblyScanJob classes also have a method called `StemCreate` that actually processes a scan, so I am renaming it. In the NiceLabel version, a flag named `includeStackTraceInResponse` really records whether the response succeeded.

Since only identifiers change, the existing behaviour is what has to be pinned down. A test should check that `GetReadTagNames` still yields exactly the `bStemCreate` node, and that a value change on that node still sets the trigger. A clean build of the projects is probably the main check. I still need to confirm that no reflection or string-based lookup depends on the old names.